The method that deletes a single formula entry is hard to follow because its working variables have cryptic names: `iscl`, `istp` and `tpc`. A reader has to trace each SQL string to work out that they hold the entry's scale number, its step number, and how many entries share that step.

Please make this code readable with descriptive names, without changing any behaviour. The statements sent to the database must stay exactly the same for every case. Anyone maintaining the step-renumbering logic should be able to see at a glance what each value means.

The method first reads MFormulaGUID, ScaleNo and StepNo for the entry with the given id. If no row comes back, it falls back to -1, 0 and an empty string. It then builds strDT, a filter that is "ScaleNo=0" when the scale number is 0 and "ScaleNo>0" otherwise. Using that filter, it counts how many entries in the same formula and scale group sit on the same step.

The method always queues a DELETE for the entry. When the count is exactly 1, the step is about to become empty, so it queues three more statements. The first shifts later steps down by one in t_MFG_FormulaEntry. The second does the same in t_MFG_FormulaProcess for ConfigCode IN0 or IN1. The third rebinds ProcessID by joining on StepNo from the deleted step onward.

The logic itself works. The trouble is that iscl, istp and tpc give no hint of what they hold. tpc is the key one, because it decides whether renumbering happens at all. Calling it stepEntryCount makes the condition read as "this was the only entry on its step", which is what it means. scaleNo and stepNo match the column names they are read from, so the SQL and the C# line up visually.

I am renaming only, not restructuring. I can see tempting refactors here. The two ProcessID branches differ only in IN0/IN1 and ScaleNo=0/ScaleNo>0, so they could be folded into one format string driven by strIn and strDT. The repeated AppendFormat/Add/Clear pattern could also become a helper. Either change risks a subtle difference in the generated SQL, for example in whitespace, operator or which placeholder gets which value. It would also turn a cosmetic change into one that needs real retesting. I also leave strDT, strIn, strGUID, l and sbIdbms alone. Those names are at least suggestive, and keeping the change small keeps the review trivial. Every use of the three old names has to be updated: the declarations, the count query, the two conditions, the two strIn/strDT choices and every StepNo placeholder argument. A missed one would not compile, so the compiler checks that part.

The edge cases stay the same because no expression changes. A missing row still gives scaleNo -1, which is not 0. That still selects "ScaleNo>0" and IN1, and stepNo stays 0. The count against an empty GUID is probably 0, so the renumbering branch is probably skipped as before, though that depends on the data. The defaults, the `== 0` tests and the `== 1` test are untouched.

In the same spirit, another data-access file wraps a constant SQL fragment in string.Format with no arguments. The fragment has no braces, so Format returns it unchanged, and passing the literal straight to AppendLine gives identical text.

A test should pin down that the generated statement list is unchanged in content and order. It should cover four cases: scale 0 and scale greater than 0, each with the entry being the sole occupant of its step and with other entries sharing it. It should also check that after deleting a sole entry, later steps in both tables move down by one and ProcessID points to the matching process row.